The content area of a mobile page renders only its data-role. Its id and theme are never written, so a ContentId or ContentTheme set on the page is silently lost. The markup should carry the content area's id and data-theme, so scripts and styling can target the content block and the theme actually applies.

Content derives from Div and overrides AddAttributesToRender. The override writes only data-role="content" and never calls the base, and the class summary says so openly: no id or class is rendered. So whatever the Div base would emit for id and theme is skipped. That explains why a page's ContentId and ContentTheme have no effect on the output. The fix is to call base.AddAttributesToRender first and then add data-role. I prefer that to copying the id and theme logic into Content, which would drift from Div. Because the base runs first, data-theme and id come before data-role, and the summary should be corrected to say this.

A test should render a page with ContentTheme B and ContentId "main". It should expect data-theme="b", then id="p_main", then data-role="content". The id shows the page's naming-container prefix. Without a theme or id, probably only data-role should appear, and that still needs checking against Div's base behaviour.